The handler that runs when the item manager changes in the Codesys request module control binds its calls loosely: the change check, the apply step and the final cleanup call short names that no longer point clearly at what is meant. It should always run the intended change check on the request configuration, apply only real changes, and tear down the analog selector afterwards.

Today OnItemManagerChanged casts iomcz to iocps and calls ioca() on it to find out whether anything changed. It then calls m_handler.ioqy(). Only if ioca reported a change does it set Name from ReqInstance through the iocalv view and pass the config to iomh. It ends with a bare iomc(). Around it, short names like iomc and ioma are being given other meanings, for example as tile-state constants on iomam and as entry members in iomyo. So calls made through the iocps reference, or a bare iomc(), may now resolve to the wrong member or fail to resolve at all.

I will call ioca and iomh through the iocalv view explicitly, as the Name assignment already does. I will also replace the bare cleanup call with the descriptively named selector-teardown method. That seems better than renaming the colliding members again. The order stays as it is: check, ioqy, apply on change, then cleanup. A null from the `as` cast still throws at the first call, as before. Whether other callers use the same ambiguous names still needs a look. A test should check that a reported change renames the config to ReqInstance and calls iomh, that no change skips both, and that the selector is torn down in both cases.